In the conversations view's column-text code, the local endpoint's address and resolved name sit in variables called `hostAddress` and `hostName`, while the remote side uses `remoteAddress` and `remoteName`. The mismatch makes the code harder to read and invites mix-ups between local and remote. The naming should be made consistent, with no change in behaviour.

The method reads the session's local and remote addresses and resolves names for each. It looks a name up only when `PermitRDNS` is set and the address is not null, and otherwise passes null to `LayerUtilities.FormatIPHostName`. The remote pair is named `remoteAddress`/`remoteName`, but the local pair is `hostAddress`/`hostName`. "Host" is vague here because both ends are hosts, and the "localip" branch passing `hostName` is easy to misread. I'm renaming the local pair to `localAddress`/`localName` so the two halves mirror each other. The only use that follows is the `localName` argument in the "localip" branch. That branch still passes `s.LocalAddress` directly, just as "remoteip" passes `s.RemoteAddress`, so I'll leave that alone. The conditional lookup and its null handling stay exactly as they are.

This is one of several readability renames going on elsewhere. They replace a vague local or field with a clearer name, such as `xc` to `ctor` and `__down` to `m_pMouseDown`, and make the same kind of change in the packet colours dialog. Nothing outside this method refers to these locals, so no other code needs updating here. Behaviour is unchanged. A test can pin that down: the "localip" and "remoteip" columns should give the same text as before, both with and without reverse DNS permitted, and when the local address is null.